The web GridEX page navigator panels still serialize their layouts through the layout writer and reader types in Janus.Web.Common.Layouts. The rest of the web controls are moving to the layout types in Janus.Windows.Common.Layouts, and that includes the base panel serialization methods these panels override. Until the panels follow, the overrides will not match their base signatures and the assembly will not build. The template and item-count panels should save and load their settings through the shared layout infrastructure. Saved layouts should keep the same property names and default values, so existing layout XML still loads.

In this file, two page navigator panels override SerializePanel and DeserializePanel. Both take Janus.Web.Common.Layouts.JanusLayoutWriter or JanusLayoutReader. The template panel reads its template string through the static JanusLayoutReader.GetPropertyValue, keyed by StringResources.GridEXPageNavigatorPanelTemplate with an empty default. It then either builds a template instance through CreateTemplateInstance or falls through to the else branch. The item-count panel writes ItemsText only when it differs case-insensitively from StringResources.ItemCountGridEXPageNavigatorPanelItemsText. It reads ItemsText back with that resource as the default.

The need comes from the base classes. The sibling next-page panel, UIPanelBase, GridEXFormatStyleCollection and GridEXBuiltInTextList are all switching to the Janus.Windows.Common.Layouts types. So the base SerializePanel and DeserializePanel here probably take the Windows writer and reader now. An override with the old parameter types would no longer override anything, so these signatures have to change.

I could add a using directive and drop the qualification. However, the file already fully qualifies Janus.Web.Common.Layouts at each use, and the next-page panel keeps the fully qualified form when it moves to Janus.Windows.Common.Layouts. Keeping full qualification here stays consistent with that and avoids ambiguity with anything still imported from Janus.Web.Common. So I will replace the namespace in the two signatures and the GetPropertyValue calls of each panel and leave everything else alone. The property keys, default values, the comparison in the item-count serializer and the try block in the template panel all stay as they are.

One detail needs checking. GetPropertyValue in the Windows reader should keep the same (reader, name, type, default) shape and return the default when a key is missing. Otherwise layouts without these properties would behave differently. The Windows IJanusXmlLayoutsSupport also carries a CollectionElementName member, which other classes now implement. That does not affect these panels, but any other implementer in this project still needs a look. A test should save a layout with a custom ItemsText and a template, reload it, and check that both round-trip. It should also check that a layout lacking those keys yields the resource default text and the empty-template path.